The hand-structure parsing in the PokerHands code derives bet sizes from the stakes using the expression `((decimal)20 / 10)` wherever it means "two." This happens in every branch: Hold'em, 5 Card Draw, Badugi, and Single and Triple Draw 2-7 Lowball, for No Limit, Pot Limit and Limit. The results are correct, but anyone reading the code has to stop and work out that the value is 2, and it looks like a leftover or a bug. I want each branch to state the doubling and halving plainly as a decimal factor of two, with exactly the same results as today.

In this block each game-and-structure branch sets gameType, hand_structure and structure_id, then adjusts the stake fields. The No Limit and Pot Limit branches set hand_limit_bbet to hand_limit_bb times a factor. The Limit branches copy bb and sb into hand_limit_bbet and hand_limit_sbet, then divide hand_limit_bb and hand_limit_sb by the same factor. That factor is written everywhere as `((decimal)20 / 10)`. It is a decimal division that evaluates to exactly 2. The comments around it already say what it means: the big bet is twice the big blind in No Limit and Pot Limit, and in Limit the blinds are half of each bet.

Nothing here computes a wrong value. The problem is readability, and the code suggests that the problem spreads. The odd form repeats in all fifteen branches, so a reader who meets it once has to check each copy again. It also hints that it might once have been meant as a configurable ratio. Nothing around it supports that reading; the comments state plainly that the ratio is two.

One choice is to pull the factor into a named constant or a helper that applies the No Limit and Limit adjustments. That would remove the duplication. It would also add a new name and change how the block is organised, which is more than I want for a clarity fix. The simplest faithful change is to write `2m` directly in every place. The `m` suffix keeps the operand a decimal, so the multiplication and division stay in decimal arithmetic, just as the cast made them before. I keep the structure of each branch as it is, including the order of assignments in the Limit branches. There the bbet and sbet copies must happen before bb and sb are halved.

Numeric equivalence is the edge case to check. `(decimal)20 / 10` gives the decimal value 2, but decimal keeps a scale, so I should confirm the result has the same trailing-zero behaviour as the literal `2m`. Dividing 20 by 10 in decimal yields 2 with scale 0, which matches `2m`. Multiplying or dividing a stake such as 0.5 by either should then produce the same value and scale. That matters if these values are later formatted as strings for output or storage. Halving odd-cent Limit stakes, such as 0.05 giving 0.025, behaves the same under both forms because the divisor is the same value.

Only this block changes here. The same `((decimal)20 / 10)` idiom probably appears in parsers for other sites or in other parts of the project. Those should be searched and updated the same way so the codebase stays consistent. I won't assume where they are; a project-wide search for the pattern will find them. Branch order and the Contains checks stay untouched. That includes the fact that "Hold'em No Limit" is tested before "Hold'em Limit", which does not matter, because the No Limit and Pot Limit strings do not contain "Hold'em Limit".

A test should fix the derived stakes for one structure of each kind. For a No Limit or Pot Limit header with 0.5/1, it should give sb 0.5, bb 1 and bbet 2. For a Limit header with 2/4, it should give sbet 2, bbet 4, sb 1 and bb 2. It should include a fractional Limit case to check that halving keeps precision. Ideally it should also compare the formatted string of each value, so any change in decimal scale would be caught.